In the braking cue code, the local that holds the throttle hint while the engine is burning has a misleading name. It suggests a late burn, but it marks a stop that is too short from braking too hard. Only the name should change; the cue text stays the same.

While the engine is on, the cue computes a suffix from `err`. When `err > 1500`, the suffix is "  - ease throttle"; otherwise it is empty. It is then appended to the "BRAKING: full-thrust stop … km short/PAST" text. The comment says this case means braking too hard, a stop more than 1.5 km short of the target. Yet the variable is called `late`, which reads as the opposite problem: igniting too late or overshooting. Overshooting is the `err < 0` "PAST" case, and it gets no suffix at all. A reader could easily think the hint fires on the wrong sign.

I'll rename the local after the advice it carries, so the name, the comment and the message agree. Nothing else changes. The threshold, the strict comparison, the interpolation order, `Err`, and the crash branch all stay identical. No other code refers to this local. No new test is needed beyond any existing check that a stop just over 1500 m short gets the suffix, while one exactly at 1500 m, or one past the target, does not.